When a streamed audio file is smaller than 1 KB, the sound loader can hang forever waiting for more bytes. If no clip can be produced, it throws a null reference instead of failing cleanly. Small or bad audio URLs should finish loading or be marked as errors.

Right now the loader in SoundLoader starts a streaming audio request. It then spins each frame until either a network error occurs or downloadedBytes reaches 1024. A file shorter than that, or a response that completes with fewer bytes, never satisfies either exit condition, so the coroutine loops indefinitely. I'll add isDone to the wait condition so a completed request also ends the wait. I'm not lowering the byte threshold, because the threshold exists to let streaming begin early for normal files.

Once the loop can exit with little or no data, the audioClip from the download handler may be null. The current code then sets sd.Clip.name, which would throw. In that case I'll set sd.Status to LoadState.error, log the url, and yield break, matching how the network-error branch probably reports failure. Tests should cover a tiny valid file that loads and an empty or invalid response that ends in the error state without hanging.